In the clan info screen, the member action popup that opens for a clan member shows kick and change-role choices, but choosing them does nothing and no request reaches the server. Clan leaders need these actions to actually remove members and promote or demote them.

Right now ClanInfoView builds a ClanMemberActionView for the tapped member. It calls setSFSUser and followTransform, and that is all. The view exposes onKickAction and onChangeRoleAction, but nothing subscribes to them, so the events fire and get dropped. I'll add the listeners right where the view is set up, since this is where the SFS user is bound. Kicking sends "clanLeave" with the target's playerTag, using the existing Leave input builder. Changing a role sends "clanPromote" with the playerTag and the role cast to int.

The ChangeRole namespace has no InputMessage yet. It needs a builder that puts the player tag key and a "role" int. SmartFoxConnection also has to route the "clanPromote" response to a new role-changed handler. A test should check that tapping kick or promote sends the right command, the right tag, and the right role value.